The static field on Game that holds the item (DaoJu) manager is spelled daoJumManager, with a stray "m". It doesn't match its type name, and it trips up anyone searching for or typing it. Every caller and doc comment should use one correctly spelled name.

Game declares a public static DaoJuManager field named daoJumManager and assigns it in its startup code from gameObject.AddComponent<DaoJuManager>(). The extra "m" is a typo. Because the field is public static, the misspelling has spread to callers. PlayerController uses it for the hat check, for collideCount and for PutOnHat. UIControler reads it for the hat progress bar. RunTests checks CollideCount through it. Doc comments on DaoJuManager and PlayerController also name it. I could add a correctly named alias and keep the old field, but that leaves two names for one object. A straight rename is cleaner.

I'll rename the declaration and the assignment in Game, then update every reference in the same change, including the comments, so everything still compiles. Any file I haven't checked that uses the old name would stop compiling, so the build is the real check. Behaviour shouldn't change. The existing hat test that asserts CollideCount after a hit still needs to pass, now using the new name.